On the LNG equipment rows of the Opex sheet, the maintenance manhours figure comes out wrong whenever the hours-per-tonne conversion factor is anything other than 1. The weight row already divides the equipment weight by the conversion factor, and the manhours should be consistent with that. Correct the LNG manhours formula so that it is unit-consistent, and make the nearby comment say the same.

Today each LNG equipment block writes a weight row, where column 5 holds LNG_EquipWt_j divided by the conversion value in the conversion column of the same row. The following manhours row, in column 6, multiplies the data column by the conversion column of the row above and then by (LNG_MaintHrPerTonne*LNG_MaintHrPerTonneConv), with ComponentPresenceStr appended. The comment on the weight row says the weight is divided by the same factor that the hours rate is multiplied by. So the converted weight and the converted rate pick up the factor in opposite directions, and the factor cancels. The intent is for the hours rate to go through the same division as the weight. I will change the rate term to LNG_MaintHrPerTonne/LNG_MaintHrPerTonneConv and reword the comment to say "divided by".

I am keeping the off-by-one A1 references as they are. The comment explains them: iRow is zero-based and the references point at the weight row. Other components (non-LNG) probably build the same pattern, so I still need to check whether they share this operator. A test should put a non-unit LNG_MaintHrPerTonneConv on a known equipment weight and check that the manhours cell evaluates with the rate divided by the factor. A second check should confirm that the result is unchanged when the factor is 1.